Validation of a product transaction crashes whenever the transaction type id matches no row in the database. That happens, for example, when the user has not selected a type yet. Several validation conditions look up the type and assume it exists, so an exception escapes instead of a validation result. The form should validate normally in that state. The document number should be treated as free. The party-specific rules should simply not apply. The existing rule on the type id should be what tells the user that the type is missing.

Right now every place in this validator that needs the transaction type loads it with First(). The document-number check does this once and then branches on TreatmentId, comparing it against _inboundId, _outboundId and _transformationId. The four When() conditions for supplier, customer, machine and deposit each open their own context, reload the type with AsNoTracking and compare AccountTypeId against the matching setting. One more condition loads the type twice, once for TreatmentId and once for AccountTypeId. The comments even say it outright: validation assumes the selected type exists, and the TransactionTypeId rule does not stop these lookups from running. So with an unselected or stale id, First() throws and the whole validation pass blows up.

There is already a separate rule on TransactionTypeId that reports a missing type. The right behaviour is for the other lookups to step aside and let that rule speak. Returning a null type and letting each comparison evaluate to false does exactly that. I'll switch every lookup to FirstOrDefault() and use the null-conditional operator when reading TreatmentId and AccountTypeId.

I considered guarding each block with an early check, or adding a precondition such as DependentRules so that the dependent rules only run after the type rule passes. Either would add structure across many call sites and would change rule ordering. The null-conditional form fits the existing comparisons directly. Comparing an int? that is null with an int gives false in C#. The When conditions then become false and their nested RuleFor blocks are skipped. In the number-uniqueness check, a null type falls through all three treatment branches. What follows them is not in the hunks shown. The new comment states the intent that an unmatched type means the number counts as free, and I need to confirm the fall-through returns true.

The combined condition needs care. With FirstOrDefault()?.TreatmentId and ?.AccountTypeId, both locals become int?. The expression first tests that the account type id is not equal to the Deposit setting. A null value makes that part true, because null != x is true for lifted operators. The overall result then depends on the treatment comparison. That part is a disjunction of equality tests against Inbound and possibly other settings, and each of those is false for null. I still have to check the rest of that expression past the visible Inbound test. Assuming it is only equality checks, the condition ends up false for a missing type. Any != or negated test in the remainder would flip that, so I'll read it before trusting it.

I'll also rewrite the two comments that describe the throwing behaviour. One should say that an unmatched id matches no treatment and the number counts as free. The other should say that the account-type conditions are false and the TransactionTypeId rule reports the missing type. Nothing else in the class has to change for this. The declared type TransactionType? already allows null.

A test should validate a model whose TransactionTypeId has no row, including the default or zero id. It should assert three things: no exception, exactly one failure on TransactionTypeId, and no failures on SupplierId, CustomerId, MachineId, the deposit fields, or the document number. A second test should pin the existing behaviour with a real inbound, outbound or transformation type, so that uniqueness still bites and the party rule for each account type still fires.